When an SMS, UM message or instant message is sent, for example through the BS server, its communication tab's panel comes up empty even after the main window shows the panel. The message grid with the row and its status never appears. The grid should be visible whenever its panel is shown, so users can watch the message go from pending to sent.

For the SMS, UMMessage and InstantMessage cases, the constructor builds SMSGrid as a docked DataGridView with .Visible = False. It hides the Duration control, and its comment documents the column layout: 0 state icon, 1 state text, 2 name, 3 number, 4 text, 5 resend box, 7 status code, 8 row key. Showing the panel does not by itself show a child control that was created hidden. If nothing later switches SMSGrid on, the row is never drawn, even though its cells probably get filled. That matches the symptom. I'll check whether any other code sets SMSGrid.Visible, because that code may rely on the grid starting hidden.

The simplest fix is to create the grid visible and let the panel's own visibility decide what the user sees. That is better than adding a Visible = True somewhere that runs only on certain paths. The test sends through ProgramOnBSServer with SMSLocalServervar = 1. It hosts sms.Panel on a shown form and pumps until row 0's cell 1 reads the arrRes text at index 612. Then it asserts that the row is Displayed.